Hashing a dictionary with DictionaryEquality throws when its keys or values are not mutually comparable, for example an object-typed dictionary that holds both a number and a string. Such dictionaries already compare as equal, so they need a hash that is produced without error, ignores insertion order, and agrees with equality.

GetHashCode currently sorts obj.Keys and obj.Values with OrderBy(x => x) before passing them to HashHelper.CombineHash, so that insertion order does not matter. That sort uses the default comparer of the element type, and for object values mixing 1L and "t" it has no way to order them and throws. So a comparer that happily reports x and y equal cannot hash them. I still need to sort, because CombineHash is order-sensitive (CombineHash(1, 2) differs from CombineHash(2, 1)). Rather than add a fallback comparer, I'll project each key and value to its int hash code and sort those integers, which always works.

Keys in a dictionary are non-null, so calling GetHashCode on them directly is fine. Values can be null, so a null value hashes as 0. The hash must stay consistent with Equals. For 1L against 1 the default hash codes probably match, but it is worth checking how the value comparison treats other numeric pairs. The test should assert that x and y, built in different orders and with 1L against 1, get equal hashes without throwing.